WMI namespace paths and query strings such as "root\\WMI" and "SELECT * FROM MSStorageDriver_ATAPISmartData" are written out as literals wherever they are used. The same strings recur across files and are spelled differently (for example "ROOT\\WMI" and @"root\WMI"). Each one should have a single shared definition, so that a query is defined once, reads the same everywhere, and can be changed in one place without a search through the codebase.

In this file, AddSmartAttributes asks wmiClassHandler.RequestFilteredData for two data sets: the SMART data from MSStorageDriver_ATAPISmartData and the failure-prediction status from MSStorageDriver_FailurePredictStatus. AddSmartThreshold fetches MSStorageDriver_FailurePredictThresholds. All three pass "root\\WMI" and a SELECT string inline. Other files repeat the same pattern, some with verbatim strings and some with different casing, and MS_SystemInformation is queried in several places. Since the existing code already reaches for a Constants class elsewhere, the natural move is to put the namespaces and queries there as named members instead of adding per-method locals like the const namespacePath/queryString pair WMIClassesController used for the cache query. Parameterised queries such as the IntlLan lookups or the ASSOCIATORS OF path stay as format strings, still fed through EscapeWqlValue.

The values have to stay exactly the same. The gain is structural and behaviour must not change. The "ROOT\\WMI" literal in the ETrackID lookup seems to be left as it is, which probably still needs a look later. Nothing in the null handling after each call changes. A useful test checks each constant's text against the old literal, so a typo in a class name cannot quietly make a query return nothing. It should also check that formatted queries with an embedded quote are still escaped.